The project does not build because the hero unit type is spelled differently from place to place: some code says `EUT_Hero`, some `HERO`. I want one spelling used everywhere. Hero-side behaviour in skills, such as lunge direction and gold rewards, must stay exactly as it is.

In `Skill_normal`, `player.unitType == EUnitType.EUT_Hero` decides two things. It sets the lunge target to `startPosition` plus or minus 50 on x, and it decides whether to fetch the `EBST_normalskill_addgold` booty item after damage. `Skill_dadi_62` uses the same `EUT_Hero` spelling to mirror its effect position, while `Unit.SetLeft`/`SetRight` use `EUnitType.HERO`. Unless the enum backs both of those spellings, the call sites using the other one cannot compile.

I am settling every comparison on a single member, `EUnitType.Hero`. I could instead give the enum duplicate members with the same value, the way `ECardType` lists both `Equip` and `ECardType_star` as 3. That would only make the naming mess permanent. The logic must not change: heroes still go +x and every other unit -x, and only heroes take the gold path. Other skill files probably use the old spellings too and need a search. A test should check that the build succeeds, that a hero's lunge target is +50 and a non-hero's is -50, and that the booty lookup happens only for heroes.